The drawing-tool collection code, and several neighbouring chart and MQL wrapper files, are full of explicit casts that do nothing. Examples are null cast to a type, values cast to object, a lambda wrapped in a Func cast, and an enumerator cast to IEnumerator. They make simple calls hard to read and hide the real intent, such as copying tool properties to and from the stored record. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same overloads are chosen, the same values are returned and the same records are stored.

The collection loads drawing tools from stored DrawingToolDTO records. When a record's TypeSignature is known to DrawingTool.Factory, it creates an instance, sets its ID and copies every property by name through ObjectProperties. Add, Update and the bulk paths copy the other way, inside a Simulation transaction. All of this works. The problem is noise. The code passes `(object[])null` to CreateInstance and `(Type)null` to Create<DrawingToolDTO>, and it wraps tools in `(object)` before handing them to ObjectProperties. The indexer returns `(DrawingTool)null`. The non-generic GetEnumerator casts to IEnumerator. The bulk loops cast `tools` to IEnumerable<DrawingTool> and the lambda to Func<DrawingTool, bool>.

The risk in removing casts is overload resolution, so that is what I check at each site. A bare null passed where a method has several overloads can become ambiguous or pick a different overload. I still need to look at the signatures of CreateInstance and Create<T> in the data layer. If either has a second overload with a reference-type parameter in the same position, I keep the cast there. If the compiler accepts the bare null and each method has a single matching signature, the call binds as before. ObjectProperties taking a drawing tool without the object cast is fine as long as its constructor has only the object parameter. If there were a more specific overload, removing the cast would change which one runs, so that needs a look too.

The indexer is straightforward. In `index >= this.Count ? null : this.Items[index]`, the conditional takes its type from `Items[index]`, which is DrawingTool, so null converts to it. The negative-index branch returns null in a method whose return type is already DrawingTool. In the explicit IEnumerable.GetEnumerator, `this.GetEnumerator()` binds to the public generic method, probably returning IEnumerator<DrawingTool>, and that converts implicitly to IEnumerator. It does not recurse into itself. For the bulk loops, `tools` is probably already an IEnumerable<DrawingTool> or an array of them, and I keep the explicit `Where<DrawingTool>` type argument. A one-parameter lambda selects the Func<T, bool> overload over the indexed one without a cast.

The same cleanup applies in the related files. ClassFactory.Build<Expert, ExpertAttribute>(null) needs the same single-overload check as the factory calls above. The Inidicator and Expert conditionals can return a bare null because Activator.CreateInstance gives the expression type object. Extentions.GetValue infers its value type from the Timeframe cache dictionary, so its null default needs no cast. In the MQL averaging functions, `resultValue /= period` and the running-average step already promote the int period to double, because the other operand is double. Adding an int offset to an ENUM_OBJECT_PROPERTY value yields that enum type, so the outer casts on the level, time and price property ids are redundant.

I deliberately leave alone the casts that do real work. These are the `(double)` casts on `array.Data[...]`, `source.Data[...]` and `resultDestination.Data[...]`, which are probably object-typed, and the `(string)` cast on GetProperty's result. Removing those would break compilation or change the arithmetic. I also leave the comments about property-name copying and ID assignment untouched, since the behaviour they describe does not change.

Since behaviour must not move, the first check is a clean build with no new ambiguity errors. After that, I want tests that pin down what these lines do. A saved drawing tool should reload with the same ID, type and property values. Update should write the current property values back. The indexer should return null for a negative index and for any index at or past Count. Enumerating through the non-generic interface should yield the same items as the generic one. The simple moving average should match known values, such as period 3 over 1, 2, 3, 4 giving 2 and then 3.